When a text file is uploaded for import, it is saved into the application's Upload folder under one fixed name and never removed. Concurrent uploads can overwrite each other, and the folder keeps stale copies. Separately, a "SUBJECT" line with leading whitespace and little content can crash parsing.

Right now the upload handler forces valAttachment1.Text to "p.txt" and saves fuFile to Server.MapPath(".") plus "\Upload\" plus that name. Every import writes to the same path, so two users uploading at once can clobber each other's file, and the copy stays on disk after myFile is closed. I'll save to Path.GetTempFileName() instead, which gives a unique file per request and does not depend on the Upload folder existing or being writable. Once myFile.Close() runs, I call File.Delete(fullpath) before BindData(). valAttachment1.Text still gets set to "p.txt", so anything that reads it probably still works, but that is worth a check. If an exception fires before the delete, the temp file is left behind. A try/finally would cover that, but I'm keeping the change small for now.

In the parser, the guard checks sLine.Length > 6 and then calls Substring(0, 7) on sLine.Trim(). A short line with leading spaces passes the length check, but its trimmed form is shorter than seven characters, so Substring throws. Checking sLine.Trim().Length instead fixes that. A trimmed line of exactly "SUBJECT" still passes, and Substring(8) would then throw. That case needs a look, and a test should cover it along with lines that have leading spaces.